The vertical-movement code in this script's Update is hard to read. Its temporary Vector3 variables carry unclear, numbered names and irregular spacing, so it is not obvious which step nudges the object and which snaps it to its end point. Give them clear names so the up and down branches can be read and maintained, with movement behaving exactly as it does now. Other scripts are getting the same cleanup.

When `kuda` is 1 or 2, Update copies `transform.position` into a local, adds or subtracts 0.01f on y, and writes it back. Once y is no longer inside `startpos.y ± 1`, it zeroes `moove`, `ggo` and `tm` and snaps y to exactly `startpos.y + 1` or `startpos.y - 1` through a second local. Unity returns `transform.position` as a struct copy, so the copy-modify-assign pattern is needed and stays. Only the names `__value00` to `__value03`, with their odd padding, get in the way: they give no hint that one is a per-frame step and the other a clamp.

I'll name the per-frame copy `position` and the clamp copy `stop`. The clamp lives in a block nested inside the branch that already declares `position`, and C# does not allow reusing an enclosing local's name there, so the inner one needs its own name. Reusing `position` in both the `kuda == 1` and `kuda == 2` branches is fine because they are sibling scopes. This is a rename only: the arithmetic, the bounds and the resets of `moove`, `ggo` and `tm` stay as they are. A check should confirm the object still moves 0.01 per frame and still stops exactly one unit above or below `startpos`.